The hat-switch handler in the joystick input code indexes the d-pad array with bare numbers 0 to 3. Nothing in that code says which number means which direction. The hat bits are also checked out of numeric order (1, 4, 8, then 2), so it is easy to misread or break which bit feeds which d-pad entry. The goal is for each press and release to name the direction it reports, so that anyone reading or changing the code can check the mapping at a glance. The events produced for a given hat movement should stay the same.

Today the hat handler takes the new hat value and the shared prev_HatValue and compares four bits between them. For each bit it logs a Press on a rising edge and a Release on a falling edge. Each event goes to hw_input.joysticks[(int)args.Device].dpad[n], with n as a literal. Bit 1 goes to dpad[0], bit 4 to dpad[1], bit 8 to dpad[2] and bit 2 to dpad[3]. Reading the code only tells you that bit 4 lands in slot 1. Whether slot 1 means "down" depends on how the dpad array is laid out somewhere else.

I plan to replace each literal with a cast from the joystick direction enum: (int)SceptreeJoystickDir.Up, Down, Left and Right. The bit-to-direction pairing then sits right beside each test, so a wrong pairing would be visible. I could add comments next to each index or pull out local constants, but the project already seems to have a direction type for this. Using it ties the hat handler to whatever defines the dpad layout, instead of copying that knowledge into comments.

The key thing to check is the enum's numeric values. This is only a readability change if Up, Down, Left and Right are 0, 1, 2 and 3 in that order. If the enum is ordered another way, the change quietly reroutes hat events to different d-pad entries. I need to look at its definition, and at whatever fills the dpad array, before relying on the casts. Everything else stays as it is: the Press/Release edge logic, the bit masks, the order the bits are checked, and the existing note that prev_HatValue is shared across devices. This fits with the other small cleanups going on elsewhere, such as clearer local names and moved doc comments.

A test should drive the handler with each single hat bit set and then cleared. It should check that a Press and then a Release are logged against the dpad element for the matching direction: bit 1 to Up, bit 4 to Down, bit 8 to Left, bit 2 to Right. A diagonal value such as 1|2 is also worth a case, to confirm that two presses fire together. No event should be logged when the value does not change.